The row-template builder classes nested in RankingPage are named dg, dh and dj. These names say nothing about which template each one builds. The same problem exists in other views, such as the feed, AddFriendsPage, FollowsPage and the photo picker. Anyone reading or debugging the code has to trace each class by hand to see which row or cell it produces. The builders should carry names that match the template each one produces, with behaviour unchanged.

Right now the RankingPage constructor wires three resource keys to LoadDataTemplate on the private partial classes dg, dh and dj. These are ClubMeTemplate, ClubFriendTemplate and RankedPersonHighlightedTemplate. RankedSeperatorTemplate already uses the readable RankingRowTemplate. Each class is split across this file, which holds the parentValues and root fields, and a separate part that holds LoadDataTemplate. The opaque names are the whole problem. Nothing is wrong at runtime. I'll name each class after the resource key it fills, because that key is the name people already search for. Other names were possible, such as something based on the row's content, but the key keeps the mapping obvious. It also matches how I'm renaming the other pages: be to ContactTemplate, br and bt to JoinedTemplate and VisitedTemplate, cb to ActiveContactTemplate, and bg to ShowPhotoTemplate.

Because these are partial classes, every part has to be renamed together. If one part keeps the old name, the compiler treats it as a separate type. The fields would then be missing from the class that has LoadDataTemplate, or LoadDataTemplate would be missing from the class that has the fields, and the build breaks. So the files that hold the dg, dh and dj halves change with this one. I still need to search for any leftover references to the old names. Reusing a resource key as a nested class name inside RankingPage probably causes no clash, since the keys are only strings. No test pins the names. A build plus a quick look at the ranking list should show each row still renders the same way.